The network status indicator ignores scan progress once a network interface is open. An open network never shows Scanning or Scanned, and a scan that is being cancelled is reported as Scanned while a finished scan is not. The status should follow the scan on an open interface and report Scanned only when a scan has actually completed.

Right now GetNetworkSyncStatus only looks at the scan status when the interface state is NetworkInterfaceState.Initialised. Under that branch, None and unmatched values give Open, InProgress gives Scanning, and Cancelling gives Scanned. Initialised is being dropped from the NetworkInterfaceState enum, so this arm will no longer compile. The state that really means "ready" is OPEN, and it probably falls through to the default arm today. If so, an open network shows as Closed or at least never shows scan progress. Mapping Cancelling to Scanned is wrong on its own: a cancelling scan has not finished, and it is Completed that should read as Scanned.

I will make the scan-status switch the OPEN arm and map Completed to Scanned. Cancelling then falls to the discard arm and reads as Open. OPEN must not already be matched earlier in the same switch, so I will check the arms above. I will also update the summary comment to match and search the project for other uses of Initialised. A test should pin down OPEN with None, InProgress, Completed and Cancelling, giving Open, Scanning, Scanned and Open. It should also check that a missing network still gives Closed.